The headless command-line runner for the game reports floor, health, coins, best score and open panels, but not the crown on the monster or the start-screen headline and best/high-score markers. Without these, it is hard to check from a script whether the title screen and crown logic behave correctly. The runner should print that information at startup and show the crown state in every status line.

Today the runner calls Scenes.Start with an optional prefs file and then calls Status, which prints one formatted line built from Monster.instance (Time.time, m_LastCachedFloor, m_Health, m_Coins, the banked "Coins" pref, side, m_Dead, the "MaxScore" pref) plus the names of the active panels from Scenes.Panels. Nothing shows whether the crown is on, and the title-screen text that depends on the saved best score never reaches the console. So a scripted session cannot tell whether a new best score is being flagged correctly.

I'll print one extra line right after Scenes.Start with the headline's Text component and the marker's bestHigh and highscore texts. This text is set once on the start screen, so printing it once is enough and keeps every status line short. The crown can change during a run, so I'll add m_Crown.gameObject.activeSelf to Status as a new "crown" field just before "panels". I'll use activeSelf rather than activeInHierarchy because I want the crown's own flag even when a parent is hidden. Scenes probably needs to expose Headline and Marker, and Monster needs to expose m_Crown, which I still need to check. Any scripts that parse the status line have to allow for the new field. A test should run the runner with a prefs file that holds a known MaxScore and check both the headline/marker line and the crown value after a run that beats that score.